Switching to an empty unique-game-data slot should start fresh, but hero progress carries over. A hero such as Ragnar returns to level 1 yet keeps his experience and skill points, so a new save starts with leftover progress. A fresh slot should hold no hero experience, skill points or skin.

The hero progress `Reset` sets only `Level = 1`, and its comment says outright that experience, skill points and skin keep their values. That was the intent once. But when `LoadUniqueGameData` moves to an unoccupied slot, the new slot probably gets its heroes through this reset. So whatever was in `internal_experience`, the various skill-point counters, `internal_ReinLifePoint` and `alari_currentSkin` stays in the fresh game. I could clear these fields at the slot-switching call site instead. But the reset's job is to produce a blank hero, so it should zero every field alongside the level. I'll rewrite the comment to match and keep the `onCreate` dirty-flag behaviour as it is.

Other callers of `Reset` now lose experience and skin too. I still need to check that none of them relied on the old level-only behaviour. The boot-and-save test should give Ragnar 40 experience and 40 spent skill points in slot 1, then switch to slot 2. It should assert that Level, experience and spent points come back as 1, 0 and 0, checked on the same progress object.